This page builds its layout in code, but it does not compile cleanly in the project. The localized label texts refer to the language strings by a bare name that does not resolve from here. The page's title binding uses the string-path form of SetBinding in a way the compiler rejects. The detail list's item template is wired up through an opaque helper object with an unclear name, which is hard to maintain. I want the page to build, show the same localized texts, bind its title to "Title", and render the detail list rows, so it can ship with the other pages that are now built in code.

The constructor builds everything by hand. It sets FlowDirection and binds Page.TitleProperty to the "Title" path. It then assembles the header, the date and number row, the due-date row, the amount, cash, "being", receiver and note fields, the browse and share links, and a grid holding _ListDetail. That list binds ItemsSource to "FEList" and raises Detail_ItemSelected. Every visible caption reads from `lang`: Design, Date, VNumber, dDate, AmountV, CashV, Being, Receiver, Note, Browse and share.

The first problem is name resolution. We are in namespace SmartAccount, and the language strings probably live under SmartAccount.Models. A bare `lang` fails unless that namespace is imported. Qualifying each use as Models.lang resolves through the enclosing namespace and needs no new using directive. Adding a using would also work, but the sibling page EditTran is moving to the qualified form. Following it keeps the code-built pages consistent. I will still check that nothing else in this file, such as the cell template, has a bare `lang`.

The second problem is SetBinding. The overload taking a BindableProperty and a string path is an extension method on BindableObject, not an instance method. C# will not find an extension method from an unqualified call inside the class. Writing this.SetBinding fixes the call without switching to an explicit Binding object, and the title still follows the "Title" property of the binding context.

The third issue is the item template. Right now a bare DataTemplate is created and then cast to IDataTemplate so its LoadTemplate can be assigned. That delegate points to an object of the oddly named type `fu`, which receives an object array of parent values: the template, the list, contentGrid, rootLayout and the page, plus a root reference. The whole thing is opaque and tied to internals. I would rather have a plain method on the page that returns a DataTemplate built from a factory function creating the row cell. Rows take their BindingContext from the FEList item, so the chain of parent objects should not be needed for bindings. If the old loader used those parents to find styles or resources, I need to supply them directly inside the new method.

So the new method has to rebuild the row exactly as the old loader did: the same cell type, controls, bindings and colors. That means reading through what `fu.LoadDataTemplate` builds before deleting it. Once nothing references it, the helper type can probably go, but I will search the project first. ItemSelected stays hooked to Detail_ItemSelected, and the list keeps row 0 of contentGrid. Elsewhere the same move is under way. EditTran drops its XamlCompilation attribute and qualifies its `lang` uses too, and Report and TotalReport now build their layouts in code. So the matching XAML files and any generated partials have to be gone, or InitializeComponent and the fields will be defined twice.

A test should construct the page without throwing. It should confirm that Title follows the binding context's "Title", and that the header and field captions equal the matching Models.lang values. Giving the page a context with a non-empty FEList should produce rows from the new template with their bindings resolved. Selecting a row should still reach Detail_ItemSelected.